When a BlackBerry 10 backup contains several calendars under the same account, every one of those calendars shows the same events. That means duplicated entries, and events appear under calendars they do not belong to. Each calendar should list only its own events, so that the imported calendar data matches what the device actually held.

Right now the loop over calendars calls QueryEventsById with calendar.AccountId. GetEventsById_10_2_0 then filters CalendarEvent with "WHERE account_id = @id". Account is the wrong grouping key. Any two calendars that share an account_id each pull in the full set of that account's events, so the events load twice and get attached to the wrong calendar. The existing comment already admits this. The CalendarEvent table links an event to its calendar through folder_id, so I'll pass calendar.Id and filter on folder_id. I'll also rewrite the comment so it describes the new matching rule.

I'm keeping the change to the query and its argument instead of adding de-duplication after loading. De-duplicating would still leave events under the wrong calendar. I still need to confirm that folder_id really holds the Calendar table's id in 10.2.0 databases, and that events with no folder_id are acceptable to drop. A test should use two calendars with the same account_id and separate folder_ids, then check that each calendar receives only its own events and that nothing is duplicated.